The test harness puts the stub directory on PATH from every harness constructor, guarded by a prefix check on PATH. That is fragile and repeats work for every test. PATH should get the stubs exactly once per test process, whatever PATH held before.

Today each `Harness` instance, right after moving into a fresh temp directory, reads PATH. It prepends `Stubs` and a colon only if PATH does not already start with `Stubs`. The guard is a plain string prefix test. It throws if PATH is unset, because it calls `StartsWith` on `Nothing`. It is also fooled by any other directory whose name happens to begin with the same text. A guarded write on every construction is the wrong shape anyway, since PATH is process-wide state. I want to drop the check rather than make it smarter: a `Shared Sub New` on `Harness` runs once for the type, so the prepend happens once and needs no guard. Concatenating with an unset PATH just yields the stub directory and a trailing colon, which is harmless.

Alongside this, the Skype test that judges whether Skype ends up running should return the observed `SkypeRuns()` after pumping. It should not infer the state by XOR-ing `PumpUntil`'s result with `before`. That way the assertion reflects the real end state rather than whether a change was detected inside the timeout.